The user's own pet sends its heading to the server in client degrees. The user's own position report sends the heading in server radians, so the server gets the pet's facing in the wrong units. The pet's report should give its heading in radians as the user's does. A test should check this.

The pet's SendPos override converts the source and destination positions to server units, but it passes org straight into SendPetPosUpdateReport. That org is the client heading in degrees. UserEntity.SendPos reports the user's heading in the server's radians, so the pet's orientation reaches the server with the wrong value. I will apply the same conversion the user report uses, (org - 90) / 180 times pi, at the call. I prefer this to changing SendPetPosUpdateReport, because the message sender should stay a plain field writer, like the user's report path.

In the pets test I will add a check on the last sent MSG_PetPosUpdate_Report. It reads field 5. A heading of 0 is left out of the message, so when field 5 is missing the test takes it as 0. The test compares the value with (pet.GetWantOrg() - 90) / 180 * Mathf.PI within a small tolerance and parses it with the invariant culture. The tolerance covers the slightly short pi constant and float rounding.